When creating a report's data source fails, the push can still carry on as if it worked. Saving the failed state to the DB can make the step look successful, and a leftover data source id then lets the later steps run. A failed creation should stop the push and report an error, while the failure is still recorded.

When `storage.CreateDataSource` returns false, the present code writes the metadata with `DBOperation.AddUpdateDB` so the failed state is recorded. It then assigns that call's result to `retVal`, so a successful DB write probably turns a failed creation into a true result. The only guard after that is `reportMetadata.datasourceId < 1`. After a failed creation the id may be a stale one from the DB, which would pass that check, so the handler, schema and data steps run against a data source that was never created.

I still call `AddUpdateDB` so the failure is recorded, but I ignore its result and leave `retVal` false. I also make the guard return false when `retVal` is false, not just when the id is below 1. Relying on the id check alone cannot catch a stale id. The creation path should set CREATEDATASOURCEFAILED on every failure, including the early return on an empty reply. A test should make the store unreachable after a successful push and then check three things: the push returns an error, each custom report row carries CREATEDATASOURCEFAILED, and each row keeps its earlier data source id.